Two local variable names in the procedural mesh code read poorly. In the cone/spire builder, the index of the base-cap centre vertex is called `islandCentre`, but nothing there concerns an island. In the icosphere subdivision loop, the third corner of a triangle is called `cI` beside `a` and `b`. Both names should be plain and consistent with the code around them, and the generated geometry must not change.

In the cone builder I push a top vertex, then the base centre with alpha 0.3, and store that vertex's index in `islandCentre`. The loop over `sides` then uses it as the third corner of each underside triangle. The name suggests an island, which this shape is not, so it probably came over from copied code and now misleads readers. I'll call it `centre`. That fits the nearby comment about the centre of the base. I still need to check that no other local called `centre` is in scope in that block, since that would stop it compiling. In the subdivision loop, `a`, `b` and `cI` hold a triangle's indices, and `cI` breaks the pattern. It was probably chosen to avoid a clash with a colour variable `c`. I'll rename it to `c` and check that no `c` is in scope at that point, including any lambda parameter.

This is only a rename. The vertex order passed to `_t.Add` and `nt.AddRange` stays exactly the same, so winding and triangle counts do not change. A test can build both meshes and compare vertex, colour and index arrays against the output from before the rename. They should be identical.